The scene that the test host builds does not match the real game. Menu and place buttons start with no texture on their GUI element, when they should show their normal (unpressed) image. The juggler also has nothing to turn its head toward the football when the animation asks for it. Tests of button resets and the juggler's head-look need a host that reflects the real setup.

Today the host creates each menu button and each place button, gives it its two textures (normal and "_pressed") and points btns_gui at its guiTexture. It never puts a texture on that GUI element, so a button starts blank. The popup's close path now calls reset on btns_playMenu, which puts btns_texture[0] back. A test of that needs a real starting state to compare against, so I set btns_gui.texture to btns_texture[0] right after the textures are built. I do this in all three builder spots so the main-menu, play-menu and place buttons behave the same way. A test should press a button so it shows the pressed texture, then close the popup, and check that the GUI texture is btns_texture[0] again.

The new headlook component turns a head transform toward the football when start_headlook is sent. I am told animationp sends it on the juggler in IDLE and after a header. The host adds it to the juggler next to the moves setup and reuses the same ball transform, so both components track one ball. For the head I make a "Head_M" child of the juggler with 0, 1.8f, 5, which I take to be its position. The ball sits elsewhere, so LookAt gives a direction that can be checked. A test should send start_headlook and then check that the head's forward vector points at the ball's position.